The machine fingerprint that the predictive analytics client reports is different every time the process starts. It comes from a string hash that .NET randomizes per process. We need the fingerprint to be deterministic, so one machine always reports the same value across runs and its analytics events can be correlated.

Today the method reads the objectSID of the first child under the local machine's WinNT entry and builds a SecurityIdentifier from it. It then takes AccountDomainSid, calls GetHashCode on the SID string, and formats the result as hex. String.GetHashCode in .NET is randomized per process, and the existing comment already admits the value is not stable across runs. A fingerprint that is not stable is useless for identifying a machine. I want a hash that depends only on the input bytes. SHA256.HashData over the UTF-8 bytes of the domain SID string does that. I take the first four bytes with BitConverter.ToInt32 and format them as hex, so the output is still a short hex string in roughly the same shape as before.

The null case needs care. The old code propagated null through the ?. chain. I now store domainSid in a local and return null explicitly when it is null, so callers see the same behaviour. BitConverter honours the platform's endianness, but on our targets that is little-endian and fixed. A test should run the hashing on a known SID string and check that it gives one fixed hex value each time, and also check that a missing domain SID returns null. I also need the System.Security.Cryptography and System.Text usings.